The data-access helpers in bill.dataAccess.Tools are hard to read. Several methods copy the shared connection into a throwaway local before using it. GetPrjMethodByID names its DataSet variable "DataSet", which shadows the type name. GetMaxID uses names like ocnnUser, olddaUserID and oldsUserID, which suggest user-ID lookups, although the method returns the max-plus-one of any table and field. I want these cleaned up so the names say what the code does and the pointless aliases are gone. Behaviour, SQL and return values must stay exactly as they are today.

Several methods start by copying the shared connection into a local that is used once. ExecuteDataTable copies m_conn into cn, GetPrjMethodByID copies it into conn, and FixAll in the sibling file copies sysConn into cn. Each local only feeds the adapter or command constructor, so it adds nothing. It also invites a reader to wonder whether a separate connection is being opened, and none is. I'll pass m_conn or sysConn directly at each of those places.

The naming is the bigger readability problem. GetPrjMethodByID declares a local called DataSet, of type DataSet. That compiles, but it's confusing, so I'll call it ds. GetMaxID is generic: it builds "select max(field) as MaxID from table" and returns the value plus one, or 1 when the table is empty or the max is DBNull. Its parameter and locals still carry names like ocnnUser, olddaUserID and oldsUserID, which look left over from a user-table query. I'll rename them to conn, daMaxID and dsMaxID. Renaming the parameter could in principle matter to callers that use named arguments. That seems unlikely in this codebase, but a quick search for "ocnnUser:" is worth doing before I rename it.

In the PutDataToPage overrides, piaceRows becomes pageBillRows to match the "PageBillRelation" child relation it comes from. Both overrides also declare r1 and assign it alongside r2, but r1 is never read, so I'll collapse that to a single r2 = ++r. The index arithmetic must come out identical. r is still startRow-1, or the parent's last row, before the pre-increment, so r2 gets the same value as before.

Nothing observable should change. The SQL strings, the parameter binding on the RowNum LIKE with its trailing-dot handling, the table name "PrjMethod", the Dispose calls and the empty-table fallback all stay as they are. I won't touch the string-concatenated SQL in GetMaxID or the unconditional prjid formatting; that's out of scope for a rename pass. To confirm behaviour holds, an existing or quick test against a sample database should check three things. GetMaxID should return 1 on an empty table and max+1 otherwise. GetPrjMethodByID with an empty RowNum should return every row at the level, and with "1" it should return only "1.x" rows, not "10". PutDataToPage should fill the same page rows as before.